The node copy and paste code in the Node namespace no longer builds. It imports namespaces that are not there, and it imports BLShared and DAShared as if they were namespaces. It also uses enum members that do not exist, such as ChildNodeTypes.Tree and TreeNodeTypes.DataBase, and one place compares a child type against a tree node type.

The code should compile again while keeping its intended rules. A measurement category must never be pasted or copied under a node that already holds tree nodes, and it must never be placed under another category. The parent walk must still stop at the database node.

In this file, pasting a Category checks whether the target's ChildNodeType equals NodeBusinessLogic.ChildNodeTypes.Tree. Copying a measurement category checks the same thing to decide where a category may go. That enum member is named TreeNode, so every comparison has to use that name. I won't add a Tree alias to the enum, because two names for one value would only invite more drift.

The import of UltraWave_Suite.Base_Classes.BLShared treats a class as a namespace, and that does not compile. BLShared is used as a class with static members, so it needs a using static directive. DAShared needs the same fix in the data-access file. The MasterData import is probably stale, and I'll drop it along with the other dead imports. The copy path calls GetNode(TargetNodeID, false). I need to check the current GetNode signature, because it probably needs the full flag list. Only TreeNodeType and ChildNodeType are read here, so passing false for every flag should keep the lookup light.

Other files need matching fixes. TreeNodeTypes.DataBase becomes Database in the parent walks. The rescue-branch check currently compares GetChildNodeType against TreeNodeTypes.Database, and it should compare against ChildNodeTypes.TreeNode, which its comment should also describe.

A test should cover three cases. Pasting a category under a node whose children are tree nodes returns false and logs the invalid-paste error. Copying a category onto a category target is refused with the category message. Copying onto a node that holds measurement children succeeds. I'll also look at whether GetNode can return null for a bad target ID, since the code reads target without a check.